When CSV import guesses the X/Y coordinate columns by loose header matching, it takes the first header that contains any key, not the best key. A file with "Index,Longitude (deg),Latitude (deg)" picks "Index" as X. Loose matching should honour the keys' priority order so longitude and latitude columns win.

In XYColumnSuggester the loose-substring fallback loops over headers on the outside and keys on the inside. The comment above it says the keys are already in priority order, but with this nesting the header position decides the result. Any header containing a low-priority key wins over a later header containing a high-priority one. Here "index" contains "x", so column 0 is returned before "longitude (deg)" is ever checked against "lon". The fix is to swap the loops: for each key in priority order, scan all headers and return the first index that contains it. A header then wins only on the best key that any header matches. I don't want a scoring scheme or tighter keys, because the key order already encodes the intent.

The exact-match pass above it and the allowLooseSubstring guard stay as they are. In the CSV import tests I'll add a wells.csv case with "Index,Longitude (deg),Latitude (deg)" and assert that X resolves to column:1 and Y to column:2. The existing pits.csv assertion should still pass.